Two problems in the workflow code. When a listed display name matches no active user, it seems to pick up the previous entry's user instead of being treated as unmatched. Detail cells containing characters such as < or & also break the generated HTML table.

In the loop over ssData, each trimmed entry is looked up with a Select on DISPLAY_NAME, skipping rows whose USER_NAME is '1'. dRow is probably set only inside the branch where objDrs.Length != 0, and it is never cleared at the top of the iteration. So when an entry has no match, dRow probably still holds the row from an earlier entry, and later code acts on the wrong user. I'll set dRow to null before each Select so a miss really reads as no match. I still need to check what the following code does when dRow is null. A test should use a list where an unmatched name follows a matched one.

In the details table, non-blank cell text goes straight into the td, so markup characters render as HTML. I'll pass the text through System.Net.WebUtility.HtmlEncode. The blank-cell branch still writes the literal <br>, which is intended, so the Trim().Length check stays as it is. A test should check that a cell containing <b>&</b> appears as text in the output.